When the TriPlus 300 HS carrier gas control is configured as Flow, the driver treats the method as if it were under pressure control, and the other way round. The status poll fills in the wrong group of carrier values, and the method write sends the wrong ones to the device. With Flow, the injection flow, injection time, GC flow and GC pressure symbols do not show the method's values. With Pressure, the column output, diameter and length symbols are affected the same way. Each carrier control setting should read and write its own carrier symbols, so users see and send the values they configured.

Today, when the status parameters are built, a CarrierGasControl of Pressure fills InjectionFlow, InjectionTime (from FlowTime) and GCPressure from the method's CarrierControl. The Flow branch instead fills FlowMode from ControlMode and takes the MHI pressure from the first row of the pressure rate table. The write path has the same inversion in two places. It picks GCFlowMode for Pressure and ControlMode otherwise, and it writes InjectionFlow only under Pressure. The injection flow, GC flow and GC pressure belong to flow control, where the GC follows the flow. The column data and the pressure table belong to pressure control. So each comparison tests the wrong member of CarrierGasControlType. The symbols handler that turns the status parameters into symbol updates has the same swapped tests. It has to be flipped together with this file, or the values would be gathered under one control and published under the other. An unmatched pair is probably also how the "Object reference not set" audit comes about.

I could swap the two members of the enum instead, but the configuration carries the control by name. Reordering the enum would not fix the names, and it could quietly change other code that depends on the order. So I flip the comparisons where they are used. Any other control type still falls through both branches, as it does today.

A test should set the configuration's CarrierGasControl to Flow and to Pressure against the demo, then wait for a symbol from the matching group. Under Flow, InjectionFlow should read "10.00 ml/min". Under Pressure, ColumnLength should read "5.0 m". The test should also assert that no null-reference message is audited.